When the updater raises a pending update alert, nothing is shown to the player: `ShowAlert` only logs the "seen" analytics event. The alert should appear as a native popup using the backend section's title, message and button texts, with a second button only when the data asks for one. The player's button choice should flow back into the updater so that Okay opens the store and a required update quits.

Right now `ShowAlert(DPUpdaterData data)` only logs "UpdatePopup_Seen" to Flurry, so the player is never shown the update prompt. I'll build a `DPAndroidNativePopUpManager` and initialize it with `data.title`, `data.message` and `data.buttonOkay`. The cancel text is passed only when `data.hasTwoButtons` is true; otherwise it gets an empty string, so a single-button alert has no second button. Its `_userResponseValue` callback is an event, so I can subscribe a lambda that forwards the response to `DPUpdater.Instance.OnAlertClosed`. That method takes the index as a string, so I cast the response to int and call `ToString()` on it.

The analytics log stays as it is. The J7 test should check that the bridge shows "Update|A new version|OK|" with an empty No text. It should then press button 0, step one frame, and assert that the store URL opened and that quit was requested.